In the pub TPV sale screen, the table button (F3) does nothing when pressed, so a waiter cannot pick a table or switch between tables. The "send to kitchen" and "print" buttons also do not respond to clicks. Picking a table should first save the ticket that is open now. It should then load the open ticket of the chosen table into the sale list, including line totals, kitchen and non-charged markings. It should also apply that table's price list and enable family and brand selection. Without this, the pub front end cannot run table service.

Right now `btnACocina_Click` and `btnImprimir_Click` are declared with the usual event signature but have no `Handles` clause. Unless something wires them up elsewhere, clicking those buttons runs nothing. That is worth a quick look, but adding `Handles btnACocina.Click` and `Handles btnImprimir.Click` is the direct fix. The table button has no handler at all. Nothing in this part of the class loads a table's open ticket back into `lstTicket`. `GuardarTicket` exists and writes the list out, but there is no reverse step.

I'll add a `btnMesa_Click` handler. If both a table and a waiter are already set, it saves the current ticket with `GuardarTicket` before opening the dialog. A table is set when the caption is longer than 15 characters, and a waiter when `btnVendedor.Text` is longer than 18. The save happens even if the dialog is then cancelled. `Ticket.MesasGraficas` decides between `dlgMesasGrafico` and `dlgMesas`. Both dialogs expose `CodMesa` and `NomMesa`, so the two branches do the same work afterwards. I could pull that shared work into a helper. I'll keep the two branches parallel for now, since the dialogs are different types and the duplicated block is short.

After a choice, an empty `CodMesa` means the dialog closed without a choice, and table, ticket and price list stay as they were. A code beginning with "G" is a grouping, looked up by `CodAgrupacion` instead of `CodMesa`. Single quotes are doubled so the code stays inside the SQL literal. If no row matches, `ListaPrecios` falls back to 0. The caption is rebuilt as "    MESA(F3): " plus `Rellena(Mesa, 3)`. Its 14-character prefix and 3-character padding are what the `Len > 15` check and `Mid(..., 15, 3)` depend on, so the caption format must stay exactly that. `ListaPrecios` is set before the ticket is loaded and totalled. Then `btnMarcFam` is enabled.

The new `CargarTicket` clears `lstTicket` and takes the first `CabTicketActual` row for the table whose number starts with `CajaActual`. If there is none, the label keeps the fresh number from `SacarTicket`. It then reads `TicketsActual` lines for the number after "VENTA Nº: " (from position 11). The subitem order has to match the indexes `GuardarTicket` reads and `frmVentaPubs` expects: Cantidad, Concepto, PVP, line total, CodArticulo, CodAlmacen, GrupoTallas, Talla, CodEnvase, EnCocina. Kitchen rows get `FromArgb(-96)`. Rows with `Cobrar` false are then overridden to pink, -16192. The running index `i` only matches the newly added item because the list is cleared first. Both queries reuse the same `dstTickets`. Whether `ConsultaSQL` resets the table before refilling it still needs a look.

Edge cases to keep in mind: the first table pick, where nothing is saved because the caption is still short. A cancelled dialog. A grouping code. A table with no price row. A ticket line that is both in the kitchen and not charged, where pink should win.

The hostelería tests run with `MesasGraficas = False`, so they go through the combo branch, with tables 901 and 902 and dialogs answered as they appear. A test should add a line on 901, switch to 902 and back, and check that the line reloads with the right quantity, concept and total. It should check that `ListaPrecios` follows the table's `PVP`, and that `btnMarcFam` becomes enabled. A cancelled dialog should leave the caption and list unchanged. Clicking kitchen and print should now reach their handlers.